The error dialog id is defined separately in each activity. Here it is a private constant misleadingly named DATE_DIALOG with the value 999, and other activities use the same bare 999 literal or their own copy. Nothing ties these together, and the name suggests a date picker rather than an error. I want one shared, clearly named error dialog id that every activity uses. Error handling should look and behave the same everywhere, and the id should be changed in only one place.

In this activity, a failure during setup appends any inner exception message to GlobalHelper._lastErrorMessage and then calls ShowDialog(DATE_DIALOG). OnCreateDialog matches DATE_DIALOG and builds an error AlertDialog from that message. ClearErrorDialog removes the dialog and empties the message, so the next error builds a fresh dialog with the newest text. DATE_DIALOG is a private const 999 with a misleading name. Other activities repeat it, either as their own DATE_DIALOG or as raw 999 literals in ShowDialog, RemoveDialog and OnCreateDialog. I will move the id into GlobalHelper as _error_Dialog and point all of these at it. I am not leaving per-activity aliases, because they would keep the duplication.

The id sits in a switch case label, so _error_Dialog has to be a compile-time const int, not a static field. Its value must not clash with the other dialog ids in each activity. In this one that is _eventDialog at 9002, and elsewhere it is ids such as 414, 595 and 853. Keeping it at 999 is probably simplest, but I still need to check it against every activity. The class summary mentions DATE_DIALOG and needs updating. Any remaining 999 literals or DATE_DIALOG references in files I haven't touched still need a look. A test should check three things: a thrown setup error shows the error dialog with the last error message, pressing OK clears _lastErrorMessage, and a second error shows the new text rather than a cached dialog.